The only way the tests can build the OPC UA address space for a tree today is a private helper inside the server test class, together with a stub server object. New tests of Modbus polling, writes and byte handling need the same node manager over a configured tree. They also need trees for device types other than the PI-001M, such as the base station. Both should be reachable from any test class, so the new tests can be written without copying the setup.

Right now `ServerTests` has its own private `ServerData` class, which implements `IServerInternal` with only a `NamespaceTable`. It also has a private static `CreateAddressSpace` that builds a `PointNodeManager` from that stub, the root, the `ModbusService` and `Namespaces.Nodes`, then calls `CreateAddressSpace` on it with an empty reference dictionary. Two tests use it. I'm about to write a Modbus test class that starts polling against that node manager, so the helper has to live somewhere shared. The shared `Trees` helper class is the natural home, because it already builds the trees these tests run on.

I'll move the stub and the factory into `Trees` and spell the types out with full names. That file seems to refer to types that way, so I won't have to add usings. In `ServerTests` the two call sites switch to `Trees.CreateAddressSpace`. The `Opc.Ua.Server` using goes away, because the stub was the only thing that needed it. I'd rather not duplicate the helper or make a base test class. A static helper fits how `Trees` is already used.

`Trees.PiChannel` hardcodes the PI-001M device type and looks parameters up through `Pi001M_Configuration`. I'll add a `Channel` overload that takes a device type, and keep `PiChannel` as a wrapper around it. Parameters will come from `device.GetParameter(id)`, so the lookup follows the device type. Existing callers that pass PI-001M ids should probably behave the same as before, but I still need to check that `GetParameter` returns a fresh node each time, as the configuration lookup presumably did. The new tests should confirm that batch reads and write-back work through the shared helper, that a base station swaps bytes within each register, and that a silent device ends up as `BadNoCommunication`.